Printing or rendering the calendar leaks GDI font handles. Inside the per-month drawing loop, the `ft` variable is reassigned to a new Font three times for every month, and the previous Font is never released. Drawing a year of months therefore piles up undisposed fonts. Repeated prints or previews can then exhaust GDI resources or cause sluggish behaviour. Drawing output should stay exactly as it is today.

In the month-drawing loop, `ft` is overwritten three times per month. The first is a bold 10pt Microsoft Sans Serif for the month name, then the same bold font again for the weekday headers, then a regular 10pt font for the day numbers. Each `new Font` replaces the reference and orphans the old one. The Font object holds a native GDI handle, so releasing it is left to the finalizer, and fonts accumulate across the whole loop. The fix is to call `ft.Dispose()` just before each reassignment. This assumes `ft` is already a valid Font when the loop begins, which I probably need to confirm at its declaration, since disposing null would throw. The last font created in the loop still needs disposing after the loop ends, and that is worth checking.

A cleaner alternative would be to create the bold and regular fonts once outside the loop, or to wrap them in `using`. The code duplicates the same pattern elsewhere, though: another drawing routine reassigns `font2` the same way, and the dialogs in the benefits form are also left undisposed. So I am applying the minimal dispose-before-reassign fix consistently in all those places rather than restructuring them. A test should check that rendering many months leaves the GDI object count stable and that the drawn output does not change.